The game host takes scripted text commands such as click, press, type, key and set. It cannot yet express a raw touch or drag on the screen. Tests that need one, such as cancelling aim by dragging, have to call the mouse API directly between wait steps. That breaks up the script. Scripts should be able to press and release a touch at screen coordinates in the same way. The printed screen should also show each toggle's on or off state, so a test or reader can see it.

Today the command switch in GameHost handles click, press, type, key and set, each taking a name and sometimes a value. Nothing turns a pointer position into input, so the aim test calls Input.SetMouse by hand and then goes back to Game.Do for the waits. I want a "touch x y" command that presses mouse button 0 at that point and an "untouch x y" command that releases it. Both can share one case, with the pressed flag taken from whether words[0] is "touch". I parse the coordinates with the invariant culture so a machine whose locale uses a comma decimal separator still reads "640.5" correctly. A missing second number would throw. That seems acceptable for a test script, but the error will not be friendly. Releasing at a different point from the press is how a drag is expressed, so untouch has to carry its own coordinates. The test then becomes one line: "touch 640 600", "wait 0.1", "untouch 640 300", "wait 0.3".

Screen() lists labels, sprites, sliders, inputs and buttons but not toggles. AimBtn is a UIToggle, so its state never shows up. I add a "(toggle) path: on/off" line next to the input line and update the doc comment and the header comment. The existing test should still pass after the rewrite, and the toggle line could be checked in a screen dump.